The hell-talk menu can't be built: it relies on a menu type for its entries (button order, analytics labels, and choosing which talk state to enter) that doesn't exist. The menu needs a defined set of entries so selections compile and route correctly.

The TalkMenu class already documents an analytics-label table keyed by Menu, and says a Menu value coming from a button index that is missing from that table throws at the lookup. So the code treats Menu as a type whose values come from button indices, but no such type is defined here. I'll nest a public Menu enum in TalkMenu with Questions, Talkings, Spirits, Presents and PurchasePremium, in button order. The order is the contract because values are probably cast from the button index. The names must match UtageHellTalk.GameState members, since the talk parses its state from the selected menu's name. I'm also importing JALRERA.Utility, which the file probably needs for a helper; that still needs a check.

Keeping it nested rather than reusing GameState makes TalkMenu own its button layout while sharing only names. I still need to check that the button count matches the five entries and that each entry has an analytics label. A test should verify that indices 0 to 4 map to the expected members, that every name parses as a GameState, and that every member has a label.